Screens across the application refer to payment modes by many different names: Hungarian names, abbreviations, card brands. Some also refer to modes the PaymentMode enum doesn't have, such as vouchers, SZÉP card, Cofidis or employee payments. That code won't compile against the shared enum. Every name those screens use needs to resolve to a valid payment mode.

Today PaymentMode ends at XAirplus = 12. Per its comment, no member has value 11. Screens probably reference names like K, Atutalas, Bankcard, Cheque or SzepKartya that it doesn't define. Many of these are just other spellings of existing modes, so I make them aliases of Cash, Banktransfer, CreditCard and Check. That way comparisons against stored values keep working, and I avoid adding a parallel enum or doing string mapping at each call site. Utalvany aliases the new Voucher member. The rest are genuinely distinct modes, so they get fresh explicit values from 13 to 23, after XAirplus. I don't touch 11 or shift any existing value.

The same aliasing approach is being applied to the other shared enums, such as NavigatorButtons and FormTypes, so this stays consistent with them. Aliases make duplicate values, so anything that turns a value back into a name, like ToString or a Select Case over every member, can return an alias instead of the original name. Those spots still need a look. A test should check each alias against its target, check the new values 13 to 23, and confirm that 12 is still XAirplus.